Several controller-configuration actions leave the form in a bad state. When writing a new address and baud rate to EEPROM fails, for example because the address box holds something that is not a number, the exception escapes, the form's lock stays held and periodic reading never resumes. In one branch of an earlier handler, reading also stays stopped. Resetting the user pattern selection can leave register 21 out of step with the cleared radio buttons. Failures should show a clear error, and reading should always resume. A reset should leave the register fully cleared.

The EEPROM write handler takes Monitor.Enter(this) and then runs a chain of calls. These are CreateAndRegisterVariables, UpdateItem, a GetInt64 read that exists only to obtain attr, a Convert.ToInt16 of CbNewAdress.Text, SetInt64Value and WriteItem. Monitor.Exit(this) runs only if the whole chain succeeds. The comment already says a non-numeric address throws, and the driver calls could throw too. When that happens the lock is never released, so other handlers that lock on the form block. Re-enabling ReadingTimer is how reading resumes, and on this path it never gets re-enabled. The user sees only an unhandled exception.

I'll wrap the body in a try. On failure the catch releases the monitor, turns ReadingTimer back on and shows a "Writing to EEPROM error!" message box, then returns so the success message is skipped. I'm choosing an explicit catch over try/finally because the failure path needs its own user message and an early return, while the success path goes on to its existing "Writing to EEPROM finished" dialog. Keeping the single Monitor.Exit after the try for success, and one inside the catch, means the lock is released exactly once on either path. Swallowing the exception type is acceptable here because every failure means the same thing to the user: the write did not happen.

In the earlier handler, the branch that hides toolStripProgressBar1 re-enables ReadingTimer. The other branch does nothing, so reading can stay stopped. I'll add an else that also enables the timer. I still need to check what that condition guards, to be sure resuming there is right.

For BtModesUserPatternReset_Click, the code currently zeroes m and writes mask 255 to register 21, then unchecks the five RbModesUserPaternSet buttons. Unchecking probably fires CheckedChanged handlers that touch m or write register 21 again, which would undo the clear. I'll uncheck first and clear last, so the final write is the clean one. I should confirm what those handlers do. Tests should cover three cases: a non-numeric address leaves the monitor free, the timer enabled and the error shown; a valid write still reports success; and after a reset, register 21's selection byte is zero.